The GCM encryptor and decryptor are built from an AEAD parameters object whose properties are called key length and IV length. Those names probably don't match what the GCM engine factory uses those two values for. The parameter names should describe their real role, so the code reads correctly and nobody mixes them up. The values passed must not change.

Today `CreateEngineDecryptor` and `CreateEngineEncryptor` read `parameters.KeyLength` and `parameters.IvLength` and pass them as the second and third arguments of `CipherEngineFactory.CreateGcmDecryptor` and `CreateGcmEncryptor`. The factory probably treats those slots as a block size and a tag size. So the values are right, but the names tell a reader they are a key length and an IV length. That invites someone to "fix" the call or reuse the values wrongly. I'll rename the properties on `AeadKeyParameters` to `BlockSize` and `TagSize` rather than keep the old names and add a comment or a second set of properties. A comment or a second set would leave two ways to read the same field. The constructor still takes `ivLength` and `keyLength` and stores them the same way, and the property types `KeyBytes` and `ByteCount` stay. Only the public names and the two call sites change.

Every other reader of `KeyLength` or `IvLength` across the project has to move to the new names. The compiler will flag these, but I still need to check reflection or serialization that might use the property names as strings. Nothing about what the engine receives changes, so a test should confirm that an encrypt/decrypt round trip with a fixed key gives the same ciphertext and tag as before. It should also confirm the decryptor still accepts it.